The installer can get stuck or write the wrong things in a few failure paths. If planning fails, the wizard just sits there with no way out, and a silent run never ends. An unsupported launch action during detection leaves the bootstrapper running instead of ending. The fallback uninstall launches a package-cache executable whose version is fixed in the path, so it breaks for any other release. The consent file is found by walking up from roaming AppData, and may be cut short when its content has multi-byte characters. All of these should end cleanly or write correctly.

Today OnPlanComplete calls Bootstrapper.Engine.Apply only when e.Status is non-negative. Nothing else happens on a negative status. Nothing is logged, Exit stays however it was, and a silent install has no user to close it, so it hangs. I want to log the failing status at error level and set ExitEnabled. When IsSilent is set, I also want to call ExitExecute so the run finishes on its own. I am reusing the existing exit path rather than adding a new shutdown route, so cleanup stays in one place.

In the detection switch, the default branch throws InvalidOperationException for an unknown LaunchAction. The startup code reaches Engine.Quit only after the dispatcher stops. An exception thrown inside a later callback probably does not stop InstallerMain.BootstrapperDispatcher, so Run would never return. Calling InvokeShutdown just before the throw ends the loop and still keeps the exception and its message. The startup code is also moving to pass ex.HResult to Engine.Quit from its own catch. Whether this exception reaches that catch depends on how the dispatcher surfaces it, and that still needs a look.

The uninstall fallback starts "Catalyst Prepare Plugin.1.2.1.75.exe" from the package cache folder for e.BundleId. That only works for that one build. I will build the file name from the version value used in that method instead. I still need to check that this value holds the bundle's version in the same dotted form the cached exe name uses. Otherwise the fallback will still miss.

For the consent file, the path is built as ApplicationData plus "..\Local" and then run through GetFullPath. This assumes Local sits next to Roaming, which does not hold under folder redirection. Using SpecialFolder.LocalApplicationData directly is correct, and it makes GetFullPath unnecessary. The file that copies the privacy policy and EULA PDFs gets the same fix, so both sides point at the same folder. The write itself encodes MixpanelFileContent to UTF-8 but passes charArray.Length as the count. Any non-ASCII character makes the byte array longer than the char count, so the file is cut short. I will keep the bytes and write bytes.Length.

Tests should cover these cases. A negative plan status must enable Exit and must not call Apply, and with IsSilent it must also reach ExitExecute. An unsupported LaunchAction must still throw and must leave the dispatcher shut down. The consent path must resolve under LocalApplicationData for both the DaVinci and the Premiere process names. Content with multi-byte characters must be read back in full.